When the server goes unreachable, the last-activity polling loop keeps retrying with no pause at all. Once the first minute of downtime has passed, every single failed poll writes another "Server offline" error, which burns CPU and floods the log. Also, if the first baseline couldn't be loaded, it is never loaded later, so later markers have nothing to compare against. Outages should be retried at a modest pace, logged about once a minute, and the baseline should be picked up once the server is reachable.

Today LastActivityPollContinuously has no delay between iterations. That is fine while polls succeed, because the server call paces the loop. On the failure path, though, nothing slows it down. The log check compares DateTime.Now with _serverReportedDownTimestamp plus one minute, but the timestamp is never moved forward. So after the first minute the condition stays true and every failed poll logs again. My fix is to reset _serverReportedDownTimestamp to now whenever that log entry is written, which gives roughly one entry per minute of downtime. I also add a short Thread.Sleep(250) after the failure handling so retries don't spin. I'm keeping the sleep off the success path so successful polling stays as responsive as before, and I'm updating the summary comment to say "successful polls".

The baseline is a separate problem. If the initial load left _lastActivity null, later polls have nothing to compare against. At the top of each iteration, after the CurrentUser null check, I'll call LastActivityGetInitialState when _lastActivity is null and ServerDown is false. Skipping it while the server is down avoids extra failing calls. Tests should check that a sustained outage produces about one error per minute rather than one per poll, and that the baseline gets filled in once the server recovers.